After a sync or transfer, users see a result screen but get no guidance on why some songs are missing or failed. They need localized help text, like the existing Plex help, that explains unmatched songs, platform faults, Emby checks and playlist renaming.

ResourcesGroup is a LocalizedGroup("Resources") that exposes each localized string as a property whose getter calls Get(), probably resolving the key from the property name. It already carries a PlexHelp family (steps and a title), but there is nothing for explaining the outcome of a run. The help content for results needs a title, section headers for failing items and problems, and entries covering unmatched songs, platform-side faults, an Emby check, renaming the playlist or renaming it afterwards, an example and a summary message. I'll add these as a ResultHelp* set, placed alphabetically between PlexHelpTitle and SaveSettingsTip to match the file's ordering.

Since Get() likely looks up by name, each key has to exist in the resource files, and the spelling must match exactly. Those resource entries, with translations, still need a look, as does the view that shows this help. A test should check that every ResultHelp property returns a non-empty value for the default culture.